The setup wizard's existing-account page (ExistingAccountUI) no longer builds against the current Elreno.Spezi.Controls library. The library has dropped its Pcle-prefixed radio button, text control and text enum types in favour of renamed equivalents, and the old stretch-mode value this page uses has no direct counterpart. The page should compile and behave as before: two radio buttons plus an explanatory text line with no anti-aliasing, and sensible stretching. The other wizard pages that use these controls need the same treatment so the whole wizard builds again.

ExistingAccountUI is a designer-generated form. It declares radioExistingAccount and radioNewAccount as PcleRadioButton and ExplainText as PcleTextControl, creates them in InitializeComponent, and sets ExplainText.AntiAlias to PcleTextAntiAlias.None and ExplainText.StretchMode to PcleTextStretchModes.None. The control library now exposes these as GalrozaRadioButton, GalrozaTextControl, GalrozaTextAntiAlias and GalrozaTextStretchModes, so every one of these references fails to resolve. The wiring to dordalinWizardPage and the other property assignments on ExplainText use members whose names carry over, so they can stay as they are.

I'll rename the field declarations and constructor calls by hand and keep the rest of InitializeComponent untouched. Reopening the form in the designer would also fix the types, but it tends to reserialize the whole method and churn unrelated lines, which makes the real change harder to review. The anti-alias value maps straight across to GalrozaTextAntiAlias.None. The stretch mode is the one real judgement call. The sibling pages, which used PCLE_BOTH or None, are moving to GalrozaTextStretchModes.Normal, and I'll use Normal here as well so every wizard page sets this property the same way. The catch is that this page asked for None before. If the new enum still has a no-stretch value, Normal may not be equivalent, so I need to check the enum and make sure the one-line explanation in its 520 by 40 box doesn't visibly change size or scale.

The same rename has to land in the other wizard forms that hold these controls: dordalinAccountSignUp, ChannellMappingUI and RetryDialogUI, where RetryDialogUI's buttons become GalrozaButton. Some of those still use the older PCLE_TEXT_ANTIALIAS_NONE style member names, which move to None as well. The .resx files for these forms probably don't mention the control types, but that still needs a quick look, as does a project-wide search for any remaining Pcle references.

For verification, the project has to compile cleanly, and each touched form has to open in the designer without errors. A visual check of this page should confirm that ExplainText still shows "Have active account" in Tahoma with no anti-aliasing, and that both radio buttons keep their positions and tab order.